The vegetation and terrain pieces of the plugin have no automated tests: the builder that turns a vegetation model into a DWG block plus PNG thumbnail, the vegetation library that reads a catalogue folder, the TIN surface built from survey points, and the contour-line generator. Regressions in scaling, colour handling, catalogue validation, triangulation or contour levels would go unnoticed until a user opens a drawing. I want tests that pin down the expected results of each, using small inputs whose correct answers can be worked out by hand.

The test class already opens drawings and works with a scratch folder (`_pasta`), and it has a helper to walk model space. `BlocoVegBuilder`, `VegBiblioteca`, `SuperficieTin` and `SuperficieContornos` exist but nothing exercises them. Since I am not changing any production code, each test has to describe behaviour the classes are expected to have already. If one fails, that is a real finding to look into, not something to adjust the test to fit.

For `BlocoVegBuilder.Construir` I build a `ConversorVegetacao.Modelo` with `AlturaModelo` 2 and three groups. The first is a green triangle reaching z = 2. The second has out-of-range colour components (R 300, B −4). The third has no geometry at all. Asking for a porte of 8 should scale the model so its top sits at 8. Reading the DWG back should give exactly two `SubDMesh` entities, because the empty group must be skipped. The first mesh's highest vertex should be at 8. The second mesh's colour should come out clamped to 255, 84, 0. I write the DWG and PNG into subfolders that do not exist yet, so the builder probably has to create them. I also check that the thumbnail is 256 pixels wide.

For `VegBiblioteca` I start with the empty scratch folder. `Carregar` should return null and give an error that names catalogo.json, because that is the message a user needs. Then I write a catalogue with `EscreverCatalogo`: one full entry, ipe-roxo with a 12 m porte and the relative path dxf/ipe.dxf, and one entry with no Id. Reloading should keep only the valid species. `CaminhoDxf` should resolve against the library folder, and `BlocoDe` should produce "GeoMun_Veg_ipe_roxo". The hyphen has to become an underscore so the result is a safe block name.

For the TIN I use a 10×10 square: four corners, five interior points, and one extra point at the origin with a lower z. I expect the duplicate XY to collapse and keep the lower elevation, which gives 9 points, Zmin −1 and Zmax 8. Checking against the exact input order would be brittle, so I use invariants instead. A planar triangulation of n points with h of them on the hull has 2n − 2 − h triangles, which is 12 here. The triangle areas must add up to 100, so there are no gaps or overlaps. The second argument to `Construir` is 0, and I will need to confirm what that parameter means before relying on it.

For contours I build the plane z = x + 0.5 from two triangles, so z runs from 0.5 to 10.5. With an interval of 1 and a major curve every 5 levels, the major levels should be 5 and 10 and the minor levels should be 1–4 and 6–9. Level 0 and level 11 fall outside the range and must not appear. I round the minor levels because they may pick up floating-point error. For the 5 m curve I also check its geometry: every point should sit at x = 4.5 with z = 5, and the curve should run from y = 0 to y = 10 across the diagonal shared by the two triangles.

All of this is test-only. The one thing I still need to check is the ordering the tests assume: that `Maiores` and `Menores` come back sorted by level, and that the meshes come back in the same order as the groups. If either ordering is not guaranteed, I should sort in the test instead of asserting on the order.